Every data-access call in the entity classes passes each parameter as a name string followed by its value ("@p0", x, "@p1", y). That form is noisy and error-prone when names and values drift out of step. The calls should pass only the values, in order, so that each value fills @p0, @p1 and so on by position.

Right now Buscar2 and Gravar in clnEquipamentofabricante call RetornarDataSet and ExecutarComando with alternating name and value arguments. Nothing checks that the name pairs with the right placeholder. The SQL already numbers its placeholders @p0, @p1 in order, so the names add nothing. The other entity classes, such as clnGeneros, clnVariacoes and clnEncargosservicos, follow the same shape. I'm moving all of them to a values-only form, where the value at index i binds to @p i. I also need to confirm that clsDados, including RetornarIdNumerico, handles the values-only form. Any leftover caller still passing names would otherwise have its name strings bound as values.

Some edge cases need care. The Gravar statements in clnGeneros and clnVariacoes pass a trailing value even when vGerarCodigo leaves its placeholder out of the SQL, so an extra value must not be an error. Null or DBNull values must still bind. A test should run Buscar2 with two distinct values, check that NumRegistros reflects both conditions, and check that Gravar inserts codtipoequipamento and codfabricante into the right columns.